The device dialog fills its network-interface lookup from `Login.AuthorizationType`, but that name is now ambiguous or no longer resolves where the project's types sit. The dialog must still build and must keep listing the authorization types with their display names.

Right now the dialog sets the lookup's DataSource from `EnumHelpers.GetEnumValues<Login.AuthorizationType>()`, formatted through `Globals.Formatters.EnumDisplayNameFormatter`. From inside the `Garvanex.Shell.Views.DetailViews.Device.Dialogs` namespace, the bare `Login` probably binds to some other `Login` type or namespace, or fails to bind at all, since other parts of the project are being added or moved at the same time. I'll qualify it as `Common.Login.AuthorizationType`. That is the smallest fix, and it makes the intended enum explicit.

Adding a using directive or an alias is the other route. It would risk pulling in other names that collide, while the fully qualified name touches only this one line. The lookup setup through `LookupHelpers.DefaultUi` and `FormatForLookupEntry` stays as it is. I still need to check that `Common.Login` resolves from here and is the same enum as before. A test should confirm that the lookup's entries match that enum's values and display names.